The customizer crashes or misbehaves in several places on real devices. When a registry subkey under the AlwaysOn list lacks an "AlwaysOn" value, or the Qwerty key lacks "Layout", reading the settings throws a null reference instead of treating the value as unset. Loading a settings file a second time fails because the copy into \Windows already exists from the previous load. The external flash driver entry is also written with doubled backslashes in its DriverPath, so the device gets a malformed path. These should all just work: missing values count as unset, reloading works, and the path is correct.

Right now skAlwaysOn1.GetValue("AlwaysOn") and skKB.GetValue("Layout") return null whenever the value is absent, and calling ToString on that throws at once. For the AlwaysOn loop, that means one subkey without the value aborts the listing of every later subkey and the checkbox setup with it. I pass an empty-string default to GetValue so a missing value compares as not "1" and the Layout check simply matches nothing. I considered null-checking each result instead. The default-value overload is simpler, and it keeps the comparisons exactly as they are.

The DriverPath literal is verbatim (@"..."), so the doubled backslashes are stored literally, giving "Drivers\\BuiltIn\\EXT_FLASHDRV" in the registry. Single backslashes inside the verbatim string produce the intended key path. The other SetValue calls on rk32 and rk33 in that block keep their values. Other verbatim strings in the project may have the same doubled-backslash mistake, and that is probably worth a search.

For loading, the chosen file is copied into \Windows under its own name and then document.Load reads it from there. File.Copy without the overwrite flag throws IOException when that name already exists, which is the case after any earlier load of the same file. Passing true lets the copy replace the old one. I update the comment to match. A test should check three things: a subkey missing AlwaysOn is skipped without an exception, loading the same file twice succeeds and picks up the new contents, and the DriverPath value read back contains single backslashes.